The block-opening records across the EFD Contribuições and SPED Fiscal classes each use different names for the same "block has data / no data" indicator and the same "mandatory" occurrence type. Examples are ComDados, ComDadosNoBloco, ComDadosDoBloco, ComDadosDebloco and BlocoComDados, and Registro, Unica, Uno and Ajuste. The records should agree on one set of names so they compile against a single enum definition and read consistently.

This Bloco1 opening record, whose comment mentions 1900 lines, derives its movement indicator from Contador. Contador counts the record itself, so a value above 1 means at least one child line exists. It returns IndicadorDeMovimento.ComDados or SemDados and reports its occurrence as TipoDeOcorrencia.Registro. Sibling opening records in blocks 0, A, C, D, M and 1, and in SPED Fiscal B and 1, express the same two concepts with different member names. The enums are probably being consolidated to BlocoComDadosInformados, BlocoSemDadosInformados and Obrigatorio, so every record has to move to those names. I keep the Contador > 1 threshold exactly as it is and only rename the members.

Adding aliases to the enum is an option, but it would keep the inconsistency alive. Switching all records to one name is cleaner. The files not covered here still need a look for leftover old names, and Layout output should be checked wherever the indicator is cast to int. If the numeric value behind the new member differs from the old one, the written field changes. A test should pin down the serialized indicator both with and without child records, and the occurrence value.